The shared list of logged-on sessions (LogonUserList) is read and modified from several places at once. Logins add entries, logouts delete them, periodic cleanup drops stale ones, and queries count or look up sessions. None of this is coordinated, so a lookup can throw "collection was modified" mid-enumeration or skip or double-visit entries while another request adds or removes a session. Concurrent logins, logouts and cleanups should no longer corrupt or crash these reads and writes, and counts and lookups should reflect a consistent state of the list.

Right now every helper in LogonUserFunc works directly on the static LogonUserList with no synchronization. GetLocalEtypeCount, ContainsLocalEtype, FindLogonUser, GetLocalUserDataBaseName and GetLogonDogCount all foreach over it. ClearOutLine and DelLogonUser walk it by index and remove items. Elsewhere, the login path appends new LogonUserType entries. These are probably reached from concurrent request handlers and a cleanup timer. An Add or RemoveAt during a foreach makes the enumerator throw, and an index loop racing a removal can skip entries or run past the end.

The smallest fix is to take lock(LogonUserList) around each iteration and each mutation, using the list itself as the monitor. I could switch to a concurrent collection, but the code relies on indexed removal inside for loops and on List semantics. A dedicated lock object would also work, but the outside caller that adds sessions already references LogonUserFunc.LogonUserList, so locking on the list lets that site join the same lock without a new public member. That caller's Add gets wrapped in the same lock. Any other place that touches the list still needs a look. The locks cover only the loop statement. Returns from inside the loop release the monitor properly, and GetLogonDogCount builds its DataTable before taking the lock. If IsOnLine or other code called under the lock ever reached back into the list, the monitor is reentrant on the same thread, so that does not deadlock.

A test should run many threads that add, delete and clear entries while others call FindLogonUser and the count methods. It should assert that no InvalidOperationException or ArgumentOutOfRangeException is thrown and that the final contents match the operations performed.